The data access layer cannot map storage-related parameter names such as belongsTo, barcode, storageItemID, statusID and the in-to-store/out-of-store fields to their column names. Calls that pass them fail with an invalid-parameter-name exception. These names need to map correctly so storage item records can be queried and saved.

In the DAL DataAccess namespace there is a switch that takes a camel-cased parameter name and returns the Pascal-cased column name. It ends with cases like residueStorageActionID and sampleTypeID, and any other name falls through to a default that throws an ArgumentException built from GenericResources.InvalidParameterName. Storage item tracking needs fields that have no case: belongsTo, recordID, barcode, storageItemID, previousStorageItemID, statusID, inToStoreOn, inToStoreBy, outOfStoreOn, outOfStoreBy and description. Any call using them probably hits that exception.

The code already follows a pattern of one explicit case per name, so I will add the missing entries rather than switch to a generic first-letter capitalisation. The explicit list keeps the strict validation and still rejects unknown names. Some of these names, description and statusID for example, might already appear higher up in the switch. The compiler would reject duplicate labels, so I need to check before adding them. A test should map each new name to its expected column and confirm an unknown name still throws.